When an import fails, for example because the source file is unreadable and the error box is dismissed, the wizard still opens the designer on the result file if "run designer" is ticked. The designer should open only after a successful import, since a failed conversion leaves nothing valid to design.

The click handler calls RunImport and then, whenever runDesignerCheckBox is checked, calls RunDesigner on the result file name. RunImport catches IO and load/save errors itself and shows them, so the handler never learns that the import failed and goes on to launch the designer. Changing RunImport to return a value or rethrow would alter its contract. The comment on it says other exceptions reach the click handler, and the caught ones are meant to end there. A simpler fix is a field, importSucceeded. It is reset to false at the start of RunImport and set to true right after importer.Import() returns. The handler then checks it together with the checkbox. Resetting it at the start matters, so that a failure after an earlier successful run does not reuse the old true.

The test for an unreadable source should now run with the designer box ticked. It should confirm that after OK is clicked on the error box, no designer form opens. The test harness's forced close probably also needs care so that modal loops unwind in order.